Two screens have buttons that a user cannot click even though they are shown as enabled. In "Cuentas por Cobrar Negociación", after listing a negotiation's invoices, the Agregar button must stay clickable beside the grid, with the grid kept inside its panel. Picking one of two invoices, adding it and saving must collect that invoice only. In "Reporte texto", the Ver button on the second tab page must stay on its page and be clickable there. The test suite needs to catch these layout problems, because a programmatic click never notices a button that is covered or pushed off screen.

The UI tests drive real screens opened from MenuGarvefen. They use helpers such as AbreDesdeMenu, Campo, Pulsa, Teclea and Responde, and they check results with Escalar against the databases. Every button press goes through PerformClick or Pulsa, and neither looks at where the control sits on the form. A button hidden under a grid, or anchored past the right edge of a tab page, still passes these tests. That is the gap I need to close: the tests must check that a real mouse click would land on the button.

For that I plan a hit test that works the way a click does. I take the centre of the button, convert it to the form's client coordinates, and assert that the point lies inside frm.ClientRectangle, putting the button name, the point and the client rectangle in the failure message. Then I walk down from the form with GetChildAtPoint, skipping invisible controls and converting the point into each child's coordinates, until no deeper child is found. The test asserts that the control reached is the button itself. Checking Visible or Bounds would be simpler, but a control can be visible and still be covered by a sibling or clipped by its container, and those are exactly the failures here. I need System.Drawing for Point.

The negotiation scenario needs seeded data. I add a small helper that runs an Insert Into and returns the new id as the Max of the id column. It takes the table name from the third word of the SQL, so it relies on every statement starting "Insert Into Table". Max is good enough because each run uses a name made unique with DateTime.Now.Ticks. The data is a client, a debit note D (type 26, 20), and two invoices A and B (type 1, 115 each). There is a type 54 negotiation that points at D, with two detail rows whose Restante is 10. The test also seeds a bank, an account, a current account, a payment form and a collector. The lookup boxes are DevExpress editors of different types, so a second helper focuses the box and sets EditValue by reflection, the way a user picks a value. That saves a Campo overload for each editor type.

There are edge cases in the grid. I assert that btFiltro lists exactly two rows. Then I clear the selection of the DataGridView inside grvPago's GridControl and focus row 0, so Agregar adds one invoice and not both. I read that row's idCompra before clicking, so the check does not depend on sort order. Adding GridView to the usings covers this. Messages are collected through Responde, and the test asserts there are none.

After saving, I find the lot through Pago joined to Compra for this client. I expect a PagoLote total of 125, the chosen invoice plus its 10 share of the debit note. I expect the chosen invoice's Saldo to be 0, and the client's type-1 Saldo to still sum to 115. The finally block needs care. The screen refuses to close while its barraDato1 is editing, so after a failure I press sbtDeshacer on each MDI child whose bar has bEditar set, and only then close the menu, all inside Responde.

The Reporte texto test is shorter. It opens the report, selects xtraTabPage2 on xtraTabControl1, pumps events so the page lays out, and asserts that the hit test of btVer returns btVer. That pins down the anchoring bug on a page that is not shown when the form loads.